The test host can't yet cover what happens when a new PR Series monitor is found at start-up. It always waits for the program to go idle, but a new device brings up a confirmation dialog first, which has to be answered. We need a way to start the app, answer that dialog, and then check that the device is registered, and that unplugging and re-plugging it updates its port.

Today the AppHost constructor launches the program's entry point on its own UI thread, waits for MainForm to be visible and the SplashForm gone, and then always calls WaitIdle. A fresh monitor makes the app stop on a confirmation form during the start-up scan, so the unconditional idle wait would likely just time out. I'll add an optional idle parameter that defaults to True, so existing callers behave as before, and let a test pass False. Then it can answer the dialog and call WaitIdle itself. To answer the dialog I'll add a shared helper, Answer(Of T As Form). It waits with WaitFor for a visible open form of type T, runs an action on that form through Invoke, and returns the form. Running on the form's own thread matters because the form belongs to the UI thread, not the test thread. Matching only visible forms avoids picking up a form instance that exists but is hidden. I'm putting the helper in a second Partial Class block, so AppHost becomes Partial.

The test should start the app with idle off, then click Yes on AttentionForm. It should check that the .config file and the PR-v.devices file are written. It should also check that the device's port reads COM7, then empty after the monitor is disposed and Reload is pressed, then COM7 again after a second plug-in. The other fixes the test relies on sit in other files and still need a look in their own right. These are the WriteConfig/WriteDevices order, the added InvokeGetParam, and Fresh sending failures back as text.